The version-update steps read the database driver from their callback arguments by downcasting them to the general version arguments type. If a caller passes callback arguments that do not also implement that type, the step fails with an invalid cast at runtime. The callback arguments should give the steps their manager driver directly, so each step can rely on its declared parameter type instead of assuming a hidden one.

Today, in Init and Execute, each step takes an IOxDbVersXCallBackArgs but reaches ManagerDriver through the cast ((IOxDbVersXArgs)args). The signature does not guarantee the cast works. It only holds while every caller happens to pass an object that implements both interfaces. The same cast is repeated in every step: the column-existence checks, the ALTER and CREATE calls, and the chained GeographicZone copy, remap and drop. Having the compiler check access to the driver removes that hidden dependency. That means the callback args interface has to carry ManagerDriver itself, probably by extending IOxDbVersXArgs or declaring the property; that file still needs a look. Then every step reads args.ManagerDriver directly. I prefer this to keeping the cast behind a helper, because a helper would still fail at runtime instead of at compile time.

The logic around the calls stays as it is. Init still sets _Exists only when the scalar is a non-null 1. Execute still depends on Init having run first. A zero ExecuteNonQuery return is still reported as ErrorUpdatingDatabase wherever it was checked before. Every other VersX step and every implementer of the callback args interface needs the same update. Tests should pin down that a callback args object exposing only the callback interface drives Init and Execute without a cast failure, and that the OK and error outcomes are unchanged.